The Exif reading code has accumulated clutter that makes it harder to read and maintain. The tag for scene capture type (0xA406) is misspelled, tag ids take a needless detour through strings before the switch, and there are redundant casts, redundant conversions of strings that are already strings, a two-step build of the exposure-bias "+" text, and a stray double semicolon. Please tidy this up without changing what users see: every Exif field, including F-number, exposure bias, max aperture, subject distance, focal length and scene type, should produce exactly the same text as it does now.

The property loop switches on `int.Parse(propItem.Id.ToString())`. `propItem.Id` is already an integer, so turning it into text and parsing it back does nothing but add allocation and noise. Each case compares against `(int)ExifTag.X`, so switching on `propItem.Id` directly gives the same matches, and ids that no case lists still fall to the default and are ignored.

The rational-value branches each read a numerator and denominator with `BitConverter.ToUInt32` or `ToInt32` and wrap the result in `(float)`. Both unsigned and signed 32-bit integers convert implicitly to float, so the casts add nothing and assignment alone gives the same value. The later arithmetic stays the same: F-number as num/denom, max aperture as 2^(Av/2) through `Math.Pow`, which still needs its cast back to float, subject distance and focal length as plain quotients. The `.ToString()` after `string.Format("{0:f1}", ...)` only copies a string that is already a string, so it can go without any change in formatting.

The exposure-bias else branch first sets `m_ExposureBiasValue` to "+" and then builds the full line by joining `strValue`, ":", that "+" and the fraction. Writing ":+" straight into the expression produces the identical string and drops the misleading intermediate assignment along with its comment. The negative and zero branches need no change, and the fraction still prints unreduced through `fNumerator.ToString()` and `fDenominator.ToString()`.

The enum member `SceneCaptuteType` is a typo for `SceneCaptureType`. I want to fix the name in the enum and in its one case label here. The value 0xA406 stays the same, so matching does not change. Because the enum may be reachable from other code, every other reference to the old spelling still needs a look before the rename. If outside callers depend on it, they have to move to the new name too. While in `ConvertValueItem`, I also drop the extra semicolon after `new ASCIIEncoding()`. It is an empty statement and changes nothing.

I am keeping this strictly to behaviour-preserving cleanup. Merging the repeated read-numerator, read-denominator, divide pattern into a helper is tempting, since the code repeats it four times. But that would touch every branch's control flow, including the `continue` guards on value length, and it would widen what reviewers have to check. Zero denominators, odd signs and short value arrays are handled here exactly as before. The guards and the arithmetic are untouched, and this cleanup does not try to change any of that.

A test should pin the text produced for fixed inputs before and after. For example, 28/10 gives "F2.8", 30/10 for max aperture gives "F2.8", 15/10 for distance gives "1.5m", and 500/10 for focal length gives "f50.0mm". Exposure bias should give "-1/3EV", "+2/3EV" and the zero case, with the unreduced fraction kept. The test should also check that a property with id 0xA406 still fills the scene type field, and that an unlisted id leaves every field alone.